One working-mode value is being used for several unrelated meanings: the save-as command's combined local-and-server mode, light-mode variant linking, imported-workbook statistics. Mode checks therefore conflate cases. Each meaning needs its own distinct mode so that save, document ID and statistics logic stays correct.

Right now the save-as command's InitBaseParams sets _workingMode to WorkingModes.Boe and disables Local, because a local document cannot be opened on the web. The ID lookup returns null unless _appModel.WorkingMode is Boe or Server. Elsewhere, Boe also stands for light-mode workbook variants and for imported workbooks in the statistics-name logic. That means one value answers several different questions. I give each meaning its own enum member. In this command that member is LocalAndServer, used both for the command's mode and for the server-ID check. Adding a flag next to Boe would keep the overload in place, so I don't do that.

The risk is a model whose WorkingMode is still set to Boe somewhere. After the switch, the ID method would return null for it. Every place that assigns the app's WorkingMode for this flow needs a look, and so does any persisted mode value. A test should check that the ID is returned for LocalAndServer and Server and is null for Local, and that the command still disables Local.